The scene setup declares a long tail of bare objects (target icons for coins, jewels and hearts, the "more moves" buttons, the stage-objective panels and frames, the boss backgrounds, the completion and bring-down icons, a per-stage unlock marker) that carry no component and that no game code seems to look up. They bloat the setup and make it hard to tell which entries matter. Trim the setup to the objects the game actually needs. Keep every entry with behaviour, and every bare one that code still finds by name. Make it clear why such a bare entry stays. Nothing that works today should break.

Right now SceneSetup lists every object the scenes need as a SceneObject, either with a component type such as WS_StageManager, tk2dTextMesh or tk2dSprite, or with just a name. The typed entries clearly back behaviour. The name-only ones are a mixed bag. Depth_3, Target_Coin, Target_Jewel and Target_Heart in the main scene. A Unlock_NextStage_ marker added for every stage in the per-stage loop. In the game scene, Bt_MoreMove and its two numbered siblings, Popup_MyJewel2, the six Stage_Object_ panels, Bg_Boss and Bg_Boss_2, Frame_Object1 to 4, the Icon_Complete_block ones, Icon_Bringdown, Icon_Bringdown_br, Icon_Splash and target_icon_candy. As far as I can tell, nothing resolves any of these by name. So they only add noise and imply a dependency that isn't there.

A bare SceneObject probably matters only if some script finds it by name at runtime. If I drop one that is still looked up, that lookup would likely come back empty and fail far from here. So before deleting each name I still need to search the whole project for it, including built-up strings. That covers the per-stage one, which is formed as the stage name plus "/Unlock_NextStage_" plus the stage number, so a plain search for the full name won't catch it. Only the names with no reader go.

I'm not turning the remaining bare entries into typed ones, and I'm not going through the typed entries. The typed ones are tied to components and aren't in question. The goal is smaller and clearer: drop what is unused and keep what is used. UnlockNextPopUp/Popup_Unlock is the bare entry that has to stay, because it is found by name to hold the friends' photos inside the unlock popups. I'll add a short comment on it saying exactly that, so nobody trims it next time. OpenNewStageUnlock/Popup_StageUnlock and the other bare names around it stay as they are in this change.

A few edge cases. The per-stage loop keeps adding the WS_StageManager entry and the level balls. Only the marker goes, so the loop's range and its first-level arithmetic don't change. The game scene's list ends on target_icon_candy, so after trimming, Object4_Block_Num becomes the last argument and needs the closing parenthesis and semicolon moved onto it. The SceneLoaded handler below, which hides the game end popup's continue window, doesn't touch any of the removed names, so it stays as is.

Nothing else should need to change if the search confirms that nothing reads these names. If it turns up a reader for any of them, that entry stays and gets the same kind of explanatory comment as Popup_Unlock, not a removal.

A test should load each scene and pin down a few things. The stage managers and level balls for stage 1 and a later stage are still present with their components. The move count, jewel count, boss gauge and block counters are still found with their tk2dTextMesh, Image and tk2dSprite components. The unlock popup still receives the friends' photos under Popup_Unlock. Losing a level still opens the continue window. It is also worth checking that a scene load logs no missing-object errors for any of the dropped names. That would be the sign a lookup was missed.